The BadgeView control cannot be used as it stands: several of its dependency property registrations declare default values that do not match the property types. Examples are a string default for a FontIconSource property and a padding value as the default for the Visibility and alignment properties. WinUI rejects such mismatched defaults, so the control fails as soon as its dependency properties are registered. The View property also accepts only ContentControl, which is too narrow for a host that should wrap any element. The control should construct cleanly, have sensible defaults (badge visible, top-right, text centered, a default size), and accept any UI element as its view.

Right now the static registrations in BadgeView pass defaults that do not fit the declared types. BadgeFontIconSourceProperty is typed FontIconSource but defaults to string.Empty. BadgeVisibilityProperty, BadgeVerticalAlignmentProperty, BadgeHorizontalAlignmentProperty, TextVerticalAlignmentProperty and TextHorizontalAlignmentProperty all reuse defaultpadding, which is probably a Thickness since it serves as the padding default. The framework checks a PropertyMetadata default against the property type, so these registrations throw, and because they are static fields the exception probably comes out of type initialization the first time BadgeView is touched. That explains why the control breaks everywhere, not just when a certain property is set.

The fix is to give each property a default of its own type. FontIconSource is a reference type with no natural default, so null. Visibility gets Visibility.Visible so a badge shows unless someone hides it. For badge placement, VerticalAlignment.Top with HorizontalAlignment.Right matches the usual corner badge. The text inside gets Center for both axes. BadgeSizeProperty currently defaults to null. That is type-valid for int?, but it probably leaves the size handling with nothing to work with, so I switch it to defaultsize. I still need to confirm defaultsize is an int, since a double or other type boxed into an int? property would reproduce the same kind of mismatch. Copying defaultpadding again to keep things uniform would just repeat the bug.

ViewProperty is declared as ContentControl. Widening it to UIElement lets users put a Grid, Image or any panel under a badge. OnContentPropertyChanged and the View CLR accessor probably cast to ContentControl or use members that only ContentControl has. I need to check both and change them to UIElement-compatible handling, or the wider registration will fail at runtime through a bad cast. I also need to check the property-changed callbacks: with these defaults they run only on real changes, so any initial layout that depended on a callback firing for the default must read the defaults directly.

A test should construct a BadgeView without throwing and assert each default: null icon source, Visible, Top, Right, Center, Center, and the default size. It should also assign a non-ContentControl UIElement, such as a Border, to View and verify that it appears in the content.